When a taxpayer's record is copied from the previous year's VEREJDK table, the lookup by taxpayer number (rodcis/VS) fails for records whose rodcis is stored as a negative number. The user gets "nemá záznam v roku …" even though the record exists. The copy should find the record whether its stored number is positive or negative, across every window that offers this previous-year copy.

Right now the W_BioOdpady copy path, taken when G_VERSION is "Vrakuňa" and the format is VEREJDK, calls SelectValueString on "VEREJDK" + cRok with the condition "rodcis=" plus the number, once for tmst and once for priezvisko. The match is exact. So a previous-year row whose rodcis is stored with a negative sign, which is probably how some records are marked, never matches. Empty(timst) then triggers the "nemá záznam" warning and the copy is cancelled. I plan to compare abs(rodcis) with the number instead. I could try matching both signs or changing the value I pass in, but applying abs to the column covers both cases with one small edit to each condition string. It also relies on the value passed in being non-negative, which the message text probably assumes anyway.

Both lookups need the same condition so that tmst and priezvisko come from the same row. The same query pattern exists in W_JasleDS, W_Stocne, W_OdpadyJalvizo and the SQLSelect in W_Verej, so all of them change together. If both a positive and a negative row exist, the one returned probably depends on how SelectValueString handles more than one match, and that still needs a look. A test should check that a previous-year record stored with a negative rodcis is found and its priezvisko is shown in the confirmation prompt.